On the inventory size-adjust bill (WMS_InvSizeAjust), a user who types a material code that does not exist gets the "not found" message and the line is cleared. If they then type the correct code, enter the size quantities and save, the line does not save cleanly. The line should keep its line number and save with the corrected material and quantities, with no further errors.

When a material code fails the lookup, the screen shows the formBaseInfo29 message with the bad code in brackets and then resets the line's fields. My guess is that this reset also wipes the line's Sequence, or leaves other data from the failed lookup on the row. The next valid code then fills the material on a line with no number, so saving either raises another dialog or writes a bad detail row. The fix belongs in the material-code handling of the detail grid. It should clear only what the lookup filled in and keep the line's own identity. Giving the line a new number after the fact would also work, but it could break numbering on bills with several lines. The handler and the save path still need a look to find where Sequence is set.

The test drives the real screen. It adds a line and sets the storer, types ZZ-999, and checks that exactly one dialog shows "[ZZ-999] formBaseInfo29". It then types TS100-RED, enters Z1 = 2 and Z2 = -2, and posts. The dialog count must still be one. The saved detail, leaving out the demo bill SA-DEMO-01, must be one row reading "0001 M001 2 -2". That row shows the number, the resolved material, and the positive quantity going to ProfitQty and the negative one to LossQty.